Code written against the FlexGrid layer's naming cannot be brought into this grid control layer as it stands. The selection-mode values it expects, Range and ListBox, do not exist here, so it does not compile. GridCellFactory also cannot be extended from another source file. The goal is for that code to compile and behave the same without rewriting its names.

GridCellFactory is a plain class, so the extra members the FlexGrid-style code needs cannot sit in a separate file. I am making it partial instead of pasting that code into this already long file. ConvertToPanelRange maps a global GridControlRange to a panel and a panel-local range, picking the panel from the top-left cell only. It returns (null, null) for a null or empty range. Its tuple elements are named CellType and Range. The incoming code probably reads them as type and range, so I am renaming the elements and the doc comment that mentions CellType.Value. That is cheaper than touching every use in the shared code. Any existing caller that reads .CellType or .Range by name has to be found and updated. Callers that deconstruct the tuple are not affected.

In the selection-mode enum I am adding Range and ListBox as aliases of CellRange and RowRange, not new members. Values that are equal must behave identically, so no new branches are needed wherever the mode is switched on. Switches that list both names would collide, which still needs a look. A test should check that the aliases compare equal to CellRange and RowRange. It should also check the documented mappings: with 1 header row and 2 header columns, global (3,5) maps to Cell (2,3) and (0,4) maps to ColumnHeader (0,2). A null or empty range should still give (null, null).